Several UI scripts use names that are misspelled or that say the wrong thing. In the level manager, the pending-guide flag is spelled inconsistently, a shuffled array carries a doubled "s", and the second result of the jump formula's time update is called isFalling, while another script calls the same result something else entirely. Elsewhere there is a method named BeginFal and a score updater named UpdateHP. These names mislead anyone reading the jump, landing and guide logic. Please make them accurate and consistent across the scripts, with no change in gameplay behaviour.

The level manager calls formula.UpdateTime(dt, out isPeak, out isFalling) in several places: the autoJump branch, a plain vertical update helper, and the main jump update with its rise and drop cases. The second out value feeds CheckDoubleJump and the struggle check. That check plays the struggle animation when the flag is set, lx equals player.endPoint.x, there is no double jump, the player has not already struggled, and GetTop of the player's column is below 1. The box script reads the same second value as isNearlyOver. Two local names for one result, and neither probably matches what the formula actually reports, is the real source of confusion. I will name it crossY everywhere, which probably reflects a vertical threshold being crossed rather than "falling" in general.

This is only a rename. Out arguments bind by position, so changing the local names cannot change which value lands where. I am deliberately not touching the conditions themselves. The struggle check keeps its exact form, and CheckDoubleJump receives the same value as before. The guide flag becomes isFireGuide. Its setter, the landing handler and the GamePlay start path still set it, clear it and call ShowGuide in the same order. In FillBuildList, notCountss becomes notCounts. The counts and notCounts arrays are still {1,2,3}, still shuffled, and still fill the 12-slot list the same way.

I considered fixing only the level manager, but the mismatch is between scripts, so the box script should use the same vocabulary. Its locals become bumpTop and crossY. The misspelled public BeginFal becomes BeginFall, and the comments that mention it are updated. The entity group calls BeginFall after lowering yIndex, and its radomData becomes randomData. In the HP and score counters, the per-tick increment is named step instead of detail. The score script's UpdateHP becomes UpdateScore, because it animates the score, not HP.

The main risk is the public rename. Any caller of BeginFal breaks at compile time, which is useful because it surfaces them all. I know the entity group calls it. Any string-based invocation, such as SendMessage or an animation event, would fail silently, so that still needs a search. isFireGuide is a plain non-public field with no attribute on its declaration, so a scene or prefab probably does not serialize it. I should confirm that no inspector-visible data depends on the old name. UpdateScore is private and only called from Update, so nothing outside the score script depends on it.

I also want to avoid drifting into behavioural edits while in this code. The struggle and double-jump logic looks intricate, and a reviewer should be able to read this as names only. I will keep the existing comments and fix only the spelling of the method and flag names they refer to.

There is no new logic to test, so the check is that behaviour stays the same. The project must compile with every reference updated. Then play through a normal jump, a double jump, a superJump and a landing on an empty column, where the struggle should play once per jump. Trigger a guide in mid-air and confirm it appears on landing or when GamePlay starts. Confirm that boxes still fall to the lowered row and stop there, and that the HP and score counters still ease toward their targets in tenths and then snap the remainder.